The practitioner maintenance form has to work without the shared module it currently leans on for creating and updating a practitioner, filling its practitioner list and checking the entered fields. That module is being retired because it is still one of the types listed as existing in duplicate. Once it goes, the form must still save a new or edited practitioner, keep the related settings file entries in sync, list practitioners with their identifiers, and refuse invalid input with the same messages users see today. This lets the duplicate be dropped without users noticing any change.

As things stand, frmps only shows a close handler near the end of the class. The work of saving, listing and validating practitioners probably lives in the shared module gmanuelle, which UneCopieTests still names in encoreEnDouble. I want that name gone from the list. Other callers are being repointed at the same time: charger_vitale_manuel moves to TransCAM_Library.patient_base, and maj_donnees_patient now goes through frmpatient. The practitioner routines need a home too. They read almost nothing but this form's controls, so the form itself is the natural place for them.

I am adding three members to frmps. majprati opens a dynaset on praticien. When pratinouveau is set it calls AddNew. Otherwise it selects by the IdPS held in List1's item data and exits quietly if no row comes back. It then copies the text fields across. It sets depcmu and referent and mirrors them into medecinavecdepassementpourCMU and medecinreferent. It writes Password only when nomps matches bloc1cps.Fields(5). For a new practitioner it derives noidentnat and cleidentnat from the billing identifier and key. Coordination is stored as "O" or "N", but the global optioncoordination gets "O" or a blank. The two install dates are stored from Text1 and Text2, or as DateTime.FromOADate(0) when their boxes are unchecked. After Update, it fills noidentnat if it is still empty. Last come the settings file writes: the three regional tariff keys are reset to "0", then tarifOM and the key for the selected listom entry are set when Optiontarif(1) is checked. The per-identifier "desactivee" key is written as "1", or reset to "0" only if it currently reads 1.

chargercomboprati rebuilds List1 from a snapshot. It skips rows with an empty nomps, shows the name followed by the identifier and key in parentheses, and stores IdPS as item data. controleprati checks these in order: name and first name are present; agrement1 is numeric and no greater than 6; donnps.controlecle accepts the identifier and key, or failing that the pair exists in remplacant; the tariff zone and IK zone are numeric; the convention code is 0 to 3; the specialty is numeric, between 1 and 80, and not 50; a new practitioner does not duplicate an existing name, first name and identifier; checked dates parse; and the user is not deactivating the practitioner matching identtableprat.

I am moving the code across as it stands rather than reworking it while it moves. Keeping the messages and ordering identical means the only thing this change does is relocate code, which is easier to check. Passing the form in as a parameter to a leftover module would keep the duplication I am trying to remove.

Some edge cases deserve attention when reviewing callers. In edit mode, and in the self-deactivation check, List1.SelectedIndex is passed to VB6.GetItemData, so whichever button calls these presumably ensures a row is selected. The duplicate lookup upper-cases name and first name before comparing. The result of reinitparcours is ignored. Lookups that take typed text use parameterised QueryDefs rather than concatenated SQL. Nothing else in the form should need to change, but every remaining reference to gmanuelle across the project still needs a look so the module can actually be deleted.

For tests, UneCopieTests should pass with gmanuelle removed from encoreEnDouble, which proves gmanuelle is no longer compiled twice. Beyond that, tests should pin down a few behaviours. controleprati should reject specialty 50 and values outside 1 to 80. It should reject agrement1 values above 6. A key that controlecle rejects should still be accepted when the identifier exists in remplacant. And majprati should leave exactly one regional tariff key set to "1" when a region is selected.